The backup/restore service for test-run databases is hard to read and maintain. The two SQL scripts that convert old-format dumps have opaque numbered names. The set of table names used to recognise an old dump is named as if it held columns. The two strings that dump-format detection searches for are called inquiryStr1 and inquiryStr2. A blanket warning suppression near the top of the file also hides compiler warnings for the whole file. I want the names to say what each thing actually is and the suppression gone, with restore behaviour unchanged, so future edits to the conversion path are less error-prone.

Today the service restores a dump and, for the old format, runs two embedded SQL scripts in sequence. The first one, SQLRAW, renames the old result columns to Result2. It also adds Tester_Id, Script, Parent_Id, Position, Step, Method and State. The second one, SQLRAW2, copies data out of the old tables, drops them and adds the new foreign keys. GetSqlType decides which path applies. It reads the dump line by line and returns TestExecServer when a line contains the backtick-quoted current name. It returns OldTestExec when a line contains the quoted old compatible name. Failing both, it returns OldTestExec when a TABLE line names a table from _exclusiveOldTestExecColumns. That set holds "row", "column", "data", "data_table" and "method", and its own doc comment already says they are table names.

So the problem is purely naming and hygiene. The names SQLRAW and SQLRAW2 say nothing about the split between schema work and data work, even though the ordering between them is the most fragile fact in the file. _exclusiveOldTestExecColumns misstates what it holds. inquiryStr1 and inquiryStr2 hide which string is the old name and which is the current one. That matters because the comment stresses that the current name must be checked first. With opaque names, a swap of the two checks is easy to miss in review. There is also a #pragma warning disable wedged between two using directives with no matching restore. It silences every warning in the file, which could hide real problems.

I will rename the scripts to _oldTestExecSchemaSql and _oldTestExecDataSql. They describe what each script does to an old TestExec database, and they pair naturally, so the ordering comment reads cleanly. The table set becomes _exclusiveOldTestExecTables. The detection locals become quotedOldDatabaseName and quotedDatabaseName, because each one is the database name wrapped in backticks. I considered folding the two scripts into one constant, since one must always follow the other. I am keeping them separate. They are run as two RunMySqlProcess calls, and merging them would change how execution behaves, not just how it reads. The pragma simply goes. If that surfaces warnings, I would rather see them than keep the blanket suppression.

Every comment that names the old identifiers has to follow. That means the table-set doc comment, the note after RestoreDatabase about migrations, and the two ordering comments before the RunMySqlProcess calls. The constant values, the check order in GetSqlType and the call sequence all stay exactly as they are. The private consts are probably not referenced elsewhere, but I should search the project for SQLRAW and the old set name to be sure. I also need to confirm the build still passes once the suppression is gone, and any warnings it exposes may need attention.

The main edge case is the check order. The current-name check stays first, so a line naming both databases is still treated as a current dump. Whether a file with no decisive line yields Unknown also depends on code I am not modifying. The regex and the table-set membership rule are untouched.

Tests should pin the behaviour the renames must not disturb. A dump mentioning the quoted current name is detected as TestExecServer. One mentioning only the quoted old name is OldTestExec. A line naming both is TestExecServer. A dump with no name but a TABLE `method` line is OldTestExec. Ideally a test also shows that the schema script is passed to RunMySqlProcess before the data script, if SQLUtilities can be substituted.